When loading the companies for the mandatory-item exclusions update fails, even from one bad row conversion, the run is still recorded as done and never retried. A failed read should leave the run unrecorded so it is retried next time.

Right now ObterEmpresas wraps its query in a catch that swallows any exception and returns a new empty list. Executar cannot tell that apart from a genuine "no companies" result. Because it records the run via RegistrarExecucao when the count is zero, a transient database error or a single row with a bad conversion marks the work as done. JaExecutado then short-circuits every later run, so the update is silently lost.

The fix is to rethrow from the catch so the failure reaches the caller. I considered returning null or a status flag, but that would push new checks into Executar. Letting the exception propagate keeps the empty-list path meaning only "nothing to do", which is still recorded. I also need to update the method's summary and the comment in Executar.

Whether Executar's own error handling logs the exception without recording the run still needs a look. A test should check that a query failure leaves the run unrecorded and that a real empty result still records it.